When a request arrives on the validation port (2011) or the staging port (2010), the environment flags it sets stay set for the whole process. Background jobs that run later then behave as if they were in that environment. The flags should hold only for the request that set them and what it calls.

Today Program.Staging and Program.Validation are plain static auto-properties. The handler sets both from request.RequestUri.Port on every request: port 2010 means staging, 2011 means validation. The last request's values therefore leak into every other thread, including background work such as ServiceClient.GetSettings calls made after the request ends. Resetting inside the handler cannot fix this, because the handler only runs for incoming requests, not for background jobs. Making the backing fields AsyncLocal<bool> scopes each value to the async flow that set it. Anything started outside that flow then sees the default false, and callers keep the same property API. Probably a ThreadStatic field would be the other option the code suggests. It breaks across awaits, so AsyncLocal is the better fit. The handler's comment also needs rewording to say the flags are per-request.

The test should send a request through the API host on port 2011 inside its own Task.Run. It should capture the Validation value the server received, then make a GetSettings call from the test thread. It asserts "True" for the first and "False" for the second. That proves the setting neither leaks out nor gets lost inside the request.